In the area-damage handling of ThrowWeapon, the loops that walk over MOB-tagged and USER-tagged objects name their loop variable with a single capital T. That reads like a generic type parameter and is easy to misread or confuse in a Unity script. I want both loops to use a clear, conventional local name for the game object being checked. Hit detection, damage and the critical-effect behaviour must stay exactly as they are.

Both branches of the target-type check call GameObject.FindGameObjectsWithTag, once with "MOB" and once with "USER". Each then iterates the result with a variable called T. For each object it measures the distance to this transform and, if that is below AttackArea, applies damage. Monsters get Damage(Power, null, FxNum), and bCri spawns the "fx_flyMonster01_Cri" effect once and is then cleared. Players or partners get Damage(Power, 0). The logic is fine. The problem is only that an uppercase single-letter local looks like a type parameter and hurts readability in a file that already has uppercase field names like Power and TargetType.

I'll rename the variable to go in both loops and update every use inside them: the distance call, GetComponent for Monster, Player and Partner, and the critical-effect spawn position. A more descriptive name per branch, like mob or user, is possible, but one short name that means "a game object" keeps the two loops symmetric. The variable is scoped to each foreach, so nothing outside these loops refers to it and no other code needs changing. Behaviour should be identical, and the existing comments about the critical effect and Player/Partner damage still hold. There's nothing new to test beyond confirming that it compiles and that a throw still damages targets within AttackArea the same way as before.